The player keeps a persisted queue only for silent downloads, in "Persisted Silent Downloads.dlm". The user's manual downloads have no store of their own that survives a restart, even though the main page's download handlers expect one. We need a second store, "Persisted Downloads.dlm" beside the silent one and in the same format. Then manual downloads are kept across runs, and removed entries drop out.

PersistedSilentDownloadsService has one public constructor. It takes the library folder and hard-codes the file name, building _localPersDownladsStorePath from Path.Combine(path, "Persisted Silent Downloads.dlm"). It also creates an XmlParsingService for the folder. Persisting, removing and reading all go through that single path. The manual-downloads store needs exactly this behaviour against a different file, so the simplest route is a subclass that reuses it. Copying the class would mean two copies of the locking and XML code drifting apart. To allow the subclass, I'm keeping the public constructor unchanged by having it chain to a new protected constructor that takes both the folder and the file name. Existing callers keep the silent file, and only subclasses can choose another file. I'm also pointing the extensions using at the Solsavan baseplayer namespace; I should check that the extension methods this class uses still resolve there.

A test should write to both stores in one folder, read each back through a new instance, and confirm the two queues stay separate. It should then remove an entry and check it is gone from a fresh instance while the other entries remain.